Exporting from a DbCommand whose connection the caller has already opened on an SQLite database file does not work reliably: the library closes that connection after its schema lookup. The example sidesteps this with an in-memory database. It should show the ordinary file-database case instead.

The DbCommand data provider opens the connection to read "DataSourceInformation" for the parameter marker format. Afterwards it closes the connection unless the database is in-memory. It does not check whether the connection was already open, so a caller who hands over a command on an open file connection gets that connection closed underneath them. The ExportFromCommand example uses "Data Source=:memory:" and fills it with FillShop, so it only ever hits the in-memory exception. I want the provider to record whether the connection was open and close it only if it opened it. Then the example can point at the shop database file, probably prepared by ShopDatabase, which makes the FillShop call in this method unnecessary.

I also need to adjust the summary comment. I should check that the SqliteConnection helper opens the connection. A test should design a project with one component and export with a fresh one, using a command on an open SQLite file connection. It should assert that every row, Ada and Ben, appears in the text export.